The using block at the top of this controls file still imports namespaces the file no longer draws on: common queries, attributes, criterias, the tool-window UI and the wizard controls. Trim the imports to what the file actually uses, so the dependencies are clear and stale references don't linger while the client's UI is reorganised.

The file sits in Minevan.Rentalin.Client.UI.Controls. Its header imports Minevan.Rentalin.Common.Queries, Common.Attributes, Common.Criterias, Client.UI.ToolWindows and Client.UI.Controls.Wizard alongside the namespaces it really needs. As the client gains new forms in Client.UI.Forms (the main form, login dialog, cube download window), I want each file's using block to reflect only what it references. Dead imports hide the real coupling and make moving or removing those namespaces harder later.

I keep System.Xml, the Core UI, Actions and Data imports, Common.Actions and Common.Data, and Client.App, Actions and Managers, because the body probably still refers to types in them. Before dropping the five, I still need to look for any type the body takes from those namespaces, including attribute usages, whose short names are easy to miss. There is no behaviour to test. The check is that the project still compiles with no unresolved type names and that nothing else in the file shifts.